The appearance-tweak methods (modern UI background and login colour, picture password background, Windows theme, Control Panel view, mouse sensitivity) name their error-handling locals `Exp_ERR` and `str_Exp_ERR`. Other parts of the project use yet other names for the same thing, such as `msgExec`, `lgMessage`, `errorVariable` and `messageX`. This makes the catch blocks harder to read and search. I want these methods to use clear, conventional names that match the rest of the project. Behaviour must stay exactly the same.

Each of the six Appearance_ methods declares two locals at the top, `Exception Exp_ERR` and `string str_Exp_ERR`, both initialised to null. In the catch block the method stores the caught exception in `Exp_ERR` and builds `str_Exp_ERR` as `"" + Exp_ERR.Message + ""`. It then calls `RemoverApply_Error()` without rethrowing. The names carry an odd prefix and mixed case. They say little beyond "error", and they do not match anything else in the codebase.

I am settling on `error` for the exception and `errorMessage` for the text. The same cleanup is going through the other removal and logging files, and there the message string becomes `errorMessage` everywhere, so this file should match. Those files keep their existing names for the exception local (`exEx`, `err`, `e`). Here the exception name is itself the awkward part, so `error` reads naturally beside `errorMessage`. The code suggests a few larger moves: dropping the two locals if nothing reads them, removing the redundant empty-string concatenation, or folding the repeated catch body into a shared helper. I am leaving all of those alone. I only see the declarations and the catch blocks, not whole method bodies, so I cannot be sure nothing else uses these locals. A pure rename also keeps the change easy to review, with no chance of altering behaviour.

Before renaming I need to check for clashes. `error` is not a C# keyword, but if the partial class has a field or property called `error`, the local would shadow it inside these methods. The compiler would accept that without complaint, so I should search the class for such a member. I also need to confirm that no other line in these six methods still mentions `Exp_ERR` or `str_Exp_ERR`. A missed reference would break the build, which at least makes it impossible to miss.

Nothing else has to change for this file. The catch parameter stays `ex`, and the call to `RemoverApply_Error()` stays where it is. The try bodies keep their current contents. The parallel renames to `errorMessage` in the sibling files belong to the same effort but do not depend on this file.

There is no new behaviour to test. What should hold is that the project still compiles and a search turns up no leftover `Exp_ERR` or `str_Exp_ERR`. Any existing check that runs an appearance tweak and forces a failure should still see `RemoverApply_Error` called once from the catch, with no exception escaping the method.